Several places read table fields through explicit getter calls such as get_R(n) and get_DC(n), which makes the code noisy and unlike the ordinary indexed access used elsewhere. They should read as plain indexed access with no change in behaviour. Separately, the display-type enumeration has no named value for 0, the "track drawn as a path" case, so callers can only use a bare number.

Today the size-label code finds the matching ST_TABL entry, reads its DC slot 7 through get_DC(7), then builds the label from DC_TBL(i1).get_R(0). When typ Mod 16 is 1 or 3 it appends "x" and get_R(1), using the "####0.00" format, so 1.5 and 0.8 give "1.50x0.80". The structure types probably expose R and DC as indexed properties, so I can write DC(7), R(0) and R(1) directly. I still need to check those declarations and every other get_/set_ caller in the project. The same rewrite is going into several other modules, including the set_RLINEs call that becomes an indexed assignment, so the project stays consistent and I am not adding wrapper helpers. The indices, the format string, the Mod 16 test and the 1/3 case all stay the same, so the labels must come out byte-for-byte identical.

For the enumeration, DispBox is explicitly 1 and the members after it count on from there. Adding a member with the value 0 before it shifts nothing. Its comment records that type 0 draws the track as a path and any other type draws a circle. A test should pin down that the labels are unchanged for modes 1 and 3 and for another mode, and that the existing DispType members keep their numeric values.